Starting a PCA calibration keeps its settings and results in fields shared by the whole main window: the model, scores, outlier text, Q² table, reference spectrum, wavelength limits and start time. The background worker and its progress and completion handlers read these same fields while the run goes on. So anything else that touches them during the run, including starting another run, can change what the worker sees. Each PCA run should own a private copy of its settings and results for its whole lifetime, as the MLR calibration run already does.

Right now OnNewPCAModelStart reads the PCA options from the window controls. It resets window-level fields: pca, model, scores2, eqa_nw, outliers, Q2, l_rspec, rserie, PCARfactor, PCASquare and dt. Then it attaches the window's own bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted to a new BackgroundWorker. Local values such as der, nw, scatt, the CV settings and the swll/swlu exclusion limits are computed in the method. The half that lives in fields, though, is shared, and the worker reads it while the UI thread is still free to change it.

I want one object per run that holds everything the worker and its handlers need. The MLR path already works this way. OnNewMLRModelStart fills a bu instance and wires bu.aay, bu.aaz and bu.aba to the worker. I'll mirror that with a sealed partial class cs. It holds a MainWindow back-reference, acp, plus the BackgroundWorker and every setting and result field. The doing-work method is acq, and the handlers are OnProgressChanged and OnRunWorkerCompleted.

Another option is to keep the window fields and simply block a second start while one is running. That guards only one source of interference and leaves the worker reading mutable window state. Capturing into an object also lets me turn the former field assignments into plain locals, with their real types. Accord's PrincipalComponentAnalysis, PCAModel, double[][], double[,], float[,], Serie and DateTime then become the field types of cs.

The capture point matters. I build the run object right before RunWorkerAsync, after all of the method's own setup. That includes the EMSC reference-spectrum handling and its fallback to MSC (code 4), which sits between the settings read and the worker start and probably adjusts scatt or l_rspec. Capturing late means the run sees the final values. pca starts null and model starts as a fresh PCAModel, so the worker fills the run's own instances. One thing stays shared on purpose: llist. It is still assigned on the window before the worker starts, and the grid binds to it. So the progress code must say acp.llist when it clears it on a new cross-validation table, when it adds a -2 row, and when it rebinds myDGBlock.ItemsSource. The same goes for the other acp.* UI members it already uses.

Beyond the handler bodies moving into cs, I still need to check everything that reads pca, model, scores2, outliers or Q2 on the window after a run, such as saving or displaying the model. The completion handler probably has to hand its results back to the window explicitly. Otherwise those readers see stale values, and the old fields can't be removed until nothing reads them. The file that declares cs also needs System.ComponentModel and System.Collections.Generic for BackgroundWorker and List. There are small neighbouring cleanups too: the bu handler names, and renaming the owner field to adc in another state class. Every use of that field has to follow.

A test should start a run and check that the object's captured settings equal the control values at start, including the CV group count, CV type and stop rule, and PCASquare. It should also check that -2 progress messages append rows to the window's llist and rebind the grid, and that a new cross-validation table clears it. Finally, changing controls or starting a second run mid-way must not alter the first run's model, scores or outlier text at completion.